When the hammer item is used right after an item-driven crash, the crash glow appears without its ice overlay. The block's glow should always show its full look, ice layer included, on every crash and not only on the first.

In RNBlockCrash, the glow path turns blockGlow on and gives blockGlowIce's renderer the iceBlock material for the current color. It never turns on the blockGlowIce game object itself. RNBlockCrash is a BMRecycler, so instances come back from a pool. Some other crash path probably leaves blockGlowIce switched off, and a pooled instance that was last used by an item crash then shows the glow with no ice. The simplest fix is to switch blockGlowIce on next to blockGlow, just before the material is set. That way the glow path sets its own visible state and does not rely on how the object was left. Changing every path that turns it off would be harder to keep correct.

The test should repeat the real order of events. It sets up a hammer level and gives the player one hammer in the wallet. It crushes a block, presses OnClickItem, taps a cell and runs a few frames. Then it picks the single pooled RNBlockCrash whose blockGlow is active and checks that its blockGlowIce is active too.